The WebIde proxy object wrappers, such as the web panel wrapper, still refer to the old Genexus.Common.Objects types. The proxy layer is meant to be built on the Jalnora.Elderen.Common object model instead. It needs to point at those types so it compiles and resolves the right property definitions.

GxWebPanel takes a Genexus.Common.Objects.WebPanel in its internal constructor and passes it to the base class. Its Definition property asks GxPropDefinitionsCache for the definition keyed on typeof(Genexus.Common.Objects.WebPanel). Both spots tie the wrapper to the old namespace. The file already imports Jalnora.Elderen.Common.Objects, so the proxy probably expects the Elderen types. I retarget both references to the fully qualified Jalnora.Elderen.Common.Objects.WebPanel. Keeping the full qualification avoids any ambiguity while both names may still be around.

The cache lookup is the subtle part. It is keyed by type, so if the constructor and the Definition key disagree, the wrapper would probably get no definition or the wrong one. Both have to move together. The same switch is needed in GxWorkPanel, GxTheme, GxTransaction, GxColorPalette, GxSdt, GxSubtypeGroup and the parts wrappers, and stale using directives can be dropped where they become unused. A test should build a GxWebPanel from an Elderen WebPanel and check that Definition returns a non-null definition for that type.